When a configured register address in a station's tag rows is above 65535, polling fails on the conversion instead of treating the read as failed. Such a tag should be marked BAD quality like any other failed read, and the remaining tags should still be polled.

Right now the loop over a station's rows passes `CUShort(row("p_add"))` straight into `reader.ReadRegisters`. A `p_add` value above `UShort.MaxValue` makes `CUShort` throw an overflow exception. That exception probably escapes the per-row handling, so the tag never gets `SetTagQuality(sysTag, "BAD")` and the rest of the station's rows are skipped. Modbus addresses only span 0 to 65535, so a larger value is a configuration error, not a reason to crash the poll.

I convert `p_add` with `CInt` first. If it is above `UShort.MaxValue`, I treat the value as `Nothing` and skip the call to `ReadRegisters`. The existing `value Is Nothing` branch then sets `allGood` to False and marks the tag BAD. This reuses the failed-read path instead of adding a separate error route. A test should use a row with an address like 70000 and check four things: the tag is BAD, `allGood` ends up False, `ReadRegisters` is not called for that row, and the other rows are still read normally.